Several scripts give locals and parameters names that hide inherited Unity members or describe the wrong thing. A method parameter called `gameObject` or `transform` hides the component's own property, and a loop variable `col` holds a `SpriteDrag`, not a collider. This makes the code easy to misread and easy to break during later edits. The names should say what they hold, and behaviour must stay exactly the same.

In `HairDecorationPageViewController`, the accessory cleanup loop calls each `SpriteDrag` child `col`, and the array `colliders`. That reads like a collider right next to the real `Collider2D[] hit` from `OverlapPointAll`, so I'll name them `accessories` and `accessory`. `LoadTexture` takes a parameter named `gameObject`, which hides `MonoBehaviour.gameObject`. Inside that coroutine, a bare `gameObject` means the argument, not the controller. Naming it `target` removes that trap. The same shadowing problem appears in `LightPopup.ShakeAnim` with a `transform` parameter, and `ConfirmPopUpController`'s local `instance` reads better as `popUp`. I'm only renaming. Nothing about logic, layer masks, tween timings or destroy order changes.

The risky part is making every use follow the new name. If I miss one `gameObject` or `transform` inside `LoadTexture` or `ShakeAnim`, the code still compiles but silently points at the component's own object instead of the argument. So I still need to read the rest of `LoadTexture` beyond the `GetComponent` call and catch any remaining references. The closures also matter: the DOScale `OnComplete` captures `temp`, which keeps its name, and the ShakeAnim completion captures the parameter, so that one must capture the renamed variable. A regression check should confirm two things. Accessories left off a UI collider after a swap still shrink and get destroyed. And `LoadTexture` still assigns the sprite to the object passed in, not to the controller.